Several test classes carry their own copies of the same helpers: one reads the demo client's allocation for an ISIN from the order-management server, and others run SQL against the test database (a row query and a fire-and-forget statement). The copies differ slightly and must be kept in step by hand. I want a single shared version of each, used by every test class, without changing what any test checks. The ING federated tests are one of these classes. This matters because any fix to a port or connection then lands everywhere at once.

Right now the ING federated test class defines three private statics. OmsAllocation fetches the State endpoint on port 8096 plus Offset for user DEMO01 and returns the ISIN's entry under "allocations", or 1000 when the ISIN is absent. Query opens a MySqlConnection with Settings.ConnectionString, reads every row into object arrays, and returns them. Sql just calls Query and discards the result. The PNB, hold/release and view-holdings test classes have near-identical copies. HoldReleaseTests runs Sql through ExecuteNonQuery rather than through Query, and it names its allocation helper Allocation.

I'll put the allocation lookup on Site as OmsAllocation, since Site already holds the other page and identity helpers. It derives the port from Root.Port minus 8080 rather than from each class's Offset. That should give the same port, but it's worth confirming that Offset means Root.Port minus 8080 in every class. The SQL helpers move into a shared Db class that each test file brings in with using static. That keeps the existing unqualified Query and Sql call sites compiling without edits, which is less churn than qualifying every call.

In this file the MySqlConnector using goes, the three helpers go, the two allocation calls in the ING release test become Site.OmsAllocation, and using static DPHoldingView.Tests.Db comes in. The other test classes need the same treatment. HoldReleaseTests can keep its Column helper as a thin projection over the shared Query. The edge case is Sql being used for UPDATEs. The shared version has to run the statement properly, whether through a reader or a non-query, and the seeding updates in the PNB tests rely on that. No new test is needed. The existing release test, which checks that the allocation drops by exactly 2, still pins the behaviour once it reads from the shared helper, and the untouched-ISIN default of 1000 must stay.